When a second sticker is dropped into a sticker-book basket object, the first sticker it held just reappears where it last was and is not saved to the page. Instead it should land on the page at the basket's position and be saved there, so it isn't left stray or lost.

Today OnItemDropped, when it already holds a different sticker, only reactivates that old sticker's GameObject and then swaps in the new item. The old sticker is never reparented into the page's sticker container, and it is never placed on the active page, so nothing records it in the saved page. The fix is to give it the new item's parent, since the new sticker still sits in that container. Then I call NGUITools.MarkParentAsChanged so NGUI refreshes its panel, and hand it to StickerBookManager.PlaceStickerOnActivePage as a StickerItem. Whether that call leaves the sticker where the basket is probably depends on PlaceStickerOnActivePage and the item's position, so that needs a look. The cast can come back null if the held item isn't a StickerItem, so I also need to check how PlaceStickerOnActivePage handles null.

The test drags Rabbit, then Flower, into the basket. It then checks that StickerBookUI/Stickers/Rabbit sits at (-500, 250) and that the saved page entry, looked up by its InstanceId, has that same Position.